The client's book list and send-preparation code carry needless noise: a local copy made only to be added to the list, a flag set to false and then straight to true, and casts on the reply frame that the compiler does not need. I want this tidied so it reads plainly, with no change in how books are listed or how a send is allowed or refused.

When the book list is filled, a `FileInfo` entry is cast into a local `fi` only to be passed to `lbListaLibros.Items.Add`. That call accepts any object, so passing `unLibro` directly adds the same instance. In `PrepararEnvio`, `hayEspacio` is declared false and then set to true before any use, so it can start at true. The reply check casts `m_TramaInput` to `TramaMDO` before reading `CodigoRespuesta`. `m_TramaInput` is filled through the `out TramaInputMDO` parameter of `EnviarTramaYEsperar`, and that type probably inherits the property, so the cast adds nothing. The same cast is dropped in the sibling send form so both read alike.

The rule must not change. If there is no answer, or the reply is `RESP_NOHAYESPACIO`, the send stops. Any other reply code lets it go ahead and return 1. A test should fake the socket and cover all three cases: no answer, a no-space reply, and some other code. It should also confirm the list still shows `FileInfo` entries as before.